Building game event arguments is clumsy for two common cases. An event that carries only a list of actions, with no options, forces callers to skip the options slot or spell out long parameter names. A "country joined a war" event forces callers to repeat the event type every time. I want short, direct ways to build both kinds of event, each still getting an automatically generated ID. I also want shorter names for the action parameters.

GameEventArgs has two constructors. One takes an explicit id. The other gets its id from Interlocked.Increment on globalEventID and chains to the first. Both end with optional options, eventAction and eventActions, which are stored in Options, EventAction and EventActions. To pass actions without options, a caller has to name the argument, as GameEvent does with eventActions:. I am renaming the two parameters to action and actions. That rename breaks every named-argument call site, so GameEvent must switch to actions:, and any other callers that use eventAction: or eventActions: still need a look.

I am adding two convenience constructors that chain to the auto-id one. The first takes an EventType, the usual fields and a required List<EventAction>. It forwards with the named argument actions:, which sends the list to the right slot and leaves options null. Overload resolution separates it from the options overload by the seventh argument's type. A literal null in that position would probably be ambiguous, though. The second constructor leaves out the type, fixes it to EventType.Joined_war, and takes a List<int> that becomes CountryIDs. Its leading DateTime? keeps it apart from the overloads that start with EventType.

A test should check that both new constructors draw fresh, increasing ids. The actions-only form should set EventActions with Options and EventAction null. The war form should yield Joined_war with the given country ids copied into a new list.